Opening text that is not a resource's own file, such as an embedded script or a preview, in a code editor tab means building the tab, its editor panel and its document view by hand each time. We want one easy way to open such text in a tab, optionally read-only, optionally in the debugger's view, and optionally brought to the front.

The existing TextDocumentTabItem gives access to its DocumentView through the TextEditorPanel that sits in TabPanel. For an arbitrary document there is no shared path: a caller has to create the tab item with null resource arguments, create a TextEditorPanel, pin all four edges to GUIMeasurement.ZeroNativePixels, get a view from TextEditorManager.RequestDocumentView with the contents and settings, then add the tab and activate it. That sequence is easy to get slightly wrong, for example by forgetting an edge or mismatching the read-only flag between the tab and the view. I'll add an extension method on TabControl in a new static class that does all of it and returns the tab.

The read-only flag goes to both the tab item and RequestDocumentView so the two always agree. DebuggerView is set before the document view is attached, which probably matters if the panel reacts when a view is assigned. _debuggerView defaults to false and _activate to true, which covers the common case. When _activate is false the tab is added but not activated. A test should check that the returned tab holds a TextEditorPanel whose DocumentView carries the given contents, that the read-only setting matches on tab and view, and that the active tab changes only when activation is requested.